Pressing "Blocca" on the card and user screen does nothing. If the operator saves a card and no card is on the reader, the program waits indefinitely. The wait window stays open, the save button stays disabled, and the only way out is to present a card. "Blocca" should cancel any write or read that is waiting for a card. It should close the wait window, give the save button back, save no card, show no message, and return the reader to stand-alone. Editing an existing user, including removing their photo, also needs test coverage.

The `StopCard_Click` handler in `CardAndUser` is empty. After `SaveCard` starts a write, the screen waits for a card to be presented. Nothing in the handler ends that wait, so the `WaitForm` stays up and `SaveCard` stays disabled. The reader is also probably left in acquisition mode rather than stand-alone.

The form already has teardown helpers: `endAcquisition`, `endReadCardError` and `ShareCommunicationDev.standAlone`. I plan to have the handler call all three. That should cover both a pending write and a pending read, and put the reader back in stand-alone. It is better than adding separate cancel logic for each case. I still need to check two things: that `endAcquisition` restores the save button and hides the wait form, and that `endReadCardError` does nothing harmful when no read is pending. It must not raise a message, because an operator cancelling is not an error.

For testing, the existing `writeCard` helper both saves the card and writes "1A2B3C4D" to the simulated reader in one step. I will split it so that `prepareCard` does everything up to clicking `SaveCard`. `writeCard` will then call `prepareCard` and afterwards present the card and wait for the `LoggerCard` row. Existing callers keep the same behaviour.

The new test will set up the calendar, reader and user, call `prepareCard`, and present no card. After a short sleep and `DoEvents`, it should find the wait form visible and `SaveCard` disabled. After clicking `StopCard`, it should find the wait form hidden and `SaveCard` enabled. It should also find no rows in `CardList` and an empty `messages` list.

I also want a test for editing a user. It should give a new user an image through `SqlTBImages` and check that `UserImage` shows it. It should then click `EditUser`, change the phone, and click `RemoveImage`. At that point it asserts that the stored image is already gone, before saving. After `SaveUser`, the `UserList` row should keep the same Id and have the new phone number.